In the script runner, an empty editor breaks the visible-line calculation on Mono. When the text ends above the bottom edge, the code asks for the line of character index -1, which Mono rejects. An empty editor should work, with the first position taken as the bottom line.

This code finds the bottom visible line by taking the character index at a point near the bottom of txtEditor's client area. If that line is not below TopLine, meaning the text ends before the bottom edge, it falls back to the last character, txtEditor.Text.Length - 1. With empty text that index is -1. It then goes to GetLineFromCharIndex and later to GetPositionFromCharIndex, and Mono does not accept -1. The fix is to clamp the index at 0 with Math.Max, so an empty editor uses the first position. Non-empty text behaves as before.

I'd rather clamp than return early for empty text. The code after this still computes p2 and uses BottomLine, and index 0 gives sensible values for both without a separate path. A test should open an empty script, run the gutter/line-number refresh, and check that nothing fails and the bottom line comes out as line 1.